In MGPushableBoxManager, the reward-spawning code stores the spawned pooled Transform in a local that is used only once, to fetch its MGPushableBoxRewardObject component. Tidy this up so the spawning reads more directly, with reward spawning, placement, tilt and parenting behaving exactly as before.

Right now each reward is spawned through PoolUtils.Spawn, passing prefabReward.transform, reward.pos and a random Z tilt from Random.Range(-70, 70). The returned Transform goes into a local named trans, which is used only to call GetComponent<MGPushableBoxRewardObject>(). Everything after that works through rewardObj. It reparents via rewardObj.transform, sets rewardObj.sr.sprite and resets motion. So the intermediate variable carries nothing and only adds noise.

I'll chain GetComponent directly onto the Spawn call and drop trans. The spawn arguments stay identical, so position, rotation range and pooling are unchanged, and so is the comment about the -70 to 69 tilt. If the prefab lacked the component, the null result would surface at rewardObj.transform just as it does now. Nothing else references trans, so no other edits are needed. A test only has to confirm that spawned rewards still get the right parent, sprite and tilt range.